In the tutorial popup's close handling, the egg created during tutorial steps 0 to 2 sits in a local called `egg1`. The name suggests there might be a second egg and hides what the egg is for. The variable should have a descriptive name so the tutorial flow reads clearly, with behaviour unchanged.

Right now, when the story popup closes and `GetTutorialStep()` is at least 0 and below 3, the code builds an `Egg` from the "EGG_TUTORIAL" entry via `DAO.SearchInsideCategoryByField`. It passes it to `ItemsHelper.CreateEgg` with the shared game context. The local holding it is `egg1`. That numbering implies siblings that do not exist in this block, and it says nothing about the egg being the tutorial one. Naming it `tutorialEgg` matches the "EGG_TUTORIAL" id and the comment above the block.

The variable is scoped to the if-block and used only on the next line. Renaming both uses is the whole change, and the step bounds, lookup and analytics call stay as they are. I considered inlining the `Egg.Create` call into `CreateEgg`, but a named local keeps the line short and easier to debug. No test needs to change; existing behaviour around egg creation at steps 0 to 2 should still hold.